Tests that check how the app behaves when its API is unreachable each repeat the same block: point the client at a dead URL, run the steps, then restore the real API URL in a finally. That block should live in one shared place on the test base class. Each test then only states the steps to run while the API is down.

Today AccountTests and MasterTests each inline the same sequence. They call Ui.Run to set the base URL of VehicleLogApiClient.Shared to DeadUrl(), run their steps inside try, and in finally call Ui.Run again to set the base URL back to App.ApiUrl. The restore must always happen. The client is a shared singleton, so a failed assertion that leaves it on a closed port would probably break later tests that run against the same fixture. I'll put the sequence on AppTest as a protected WithApiDown(Action steps) method. It keeps the try/finally and still marshals both URL changes onto the UI thread through Ui.Run. The callers then shrink to a lambda.

In MasterTests the check that UiLoop.Errors.Count matches the count taken beforehand can move after the block. At that point the API is restored, and the assertion still catches errors raised while it was down. The helper needs no test of its own. The existing tests should still show "API Not Connected" and "API unavailable" and restore the URL when they fail.